The XY reduction "fit parameter" transform no longer compiles against the current shared libraries. The generated settings class for this transform now has a different name, and the calculation log no longer offers the warning and information levels the transform writes to. Please bring the transform in line with both. Its behaviour should not change. Problem messages must still show in the condensed log: a fit with no parameters, an unknown parameter name, or a NaN value that causes the output to be flagged. The computed parameter values should appear only when detailed logging is on.

XYReductionFitParameterSettings is a PositionFitTransform over the generated settings type for the fit-parameter reduction, and it reads its Parameter setting from that type. It reads the fit result, checks that the parameter exists as a fit parameter or as a goodness measure, and writes the value into output slot 0 of the kinetic position. It logs at five points. Missing parameters or an unrecognised name are logged as Warning, guarded by the parameterNotFound flag. The resolved value is logged as Information. A NaN goodness value is logged as Warning, and the kinetic point is flagged instead of written.

There are two reasons this no longer builds. First, the settings classes are now generated under the longer, fully qualified MatrixTransformAnalysisTransformsTransformSettings... names. Sibling transforms, such as the XAtY reduction and the peak fit, use the same naming for their settings and enum types. Second, CalculationLogLevel now has two tiers, Summary and Detailed, in place of the older Warning, Info and Information members.

For the settings type, I only change the generic argument of the base class and the matching region comment. The Parameter property still reads TransformSettings.Parameter. I should confirm that the regenerated class still exposes Parameter under that name. For the log levels, my rule is this: anything that explains why output is missing or flagged goes to Summary, and routine value reporting goes to Detailed. That matches how the blank-correction, XAtY and peak-fit code treat their own messages. I could map everything to Detailed to keep the logs quiet. I reject that, because the NaN message is the only explanation a user gets for a flagged well, and the condensed log must keep it. Mapping everything to Summary would flood the condensed log with one value line per position.

Some behaviour must stay as it is. The parameterNotFound guard still means the "does not have parameters" and "is not a parameter" messages are written only the first time. After that the method returns early without logging again. The NaN branch still logs and then calls FlagKineticPoint on slot 0 before returning. A valid fit parameter still passes parameter.Value as both value arguments of UpdatePointInKineticPosition. None of this logic changes, only the level constants. The other methods of this class that the later parts of the file hold probably also log or refer to settings enums, and those need a look for the same renames.

A test should pin down three things. A fit without parameters produces exactly one Summary entry across repeated positions. An unknown parameter name produces one Summary entry that lists the available statistics. A NaN goodness value flags kinetic point 0 with a Summary entry and writes no value. Successful fit-parameter and goodness lookups should each log one Detailed entry with the formatted value, and the parameter value should land in slot 0.